When the camera capture fails partway, the error is silently swallowed and the camera stays pointed at a temporary render texture, with the global active render target also left changed. Later rendering then goes wrong with no clue why. Failures should be visible in the log, and the camera and active target should be put back as they were.

Right now the capture path in CameraCapture declares origRT and origTargetTexture inside the try block. It swaps in a temporary render texture, renders, and restores cam.targetTexture at the end of the try. The catch block ignores the exception and only calls Release(). Its own comment admits that after an error neither RenderTexture.active nor the camera target is restored. The catch cannot restore them anyway, because the saved values go out of scope when the try block ends.

I'll move both saved values above the try so the catch can reach them. In the catch I'll log the exception with Debug.LogException, reset RenderTexture.active and cam.targetTexture, and then call Release() as before. A finally block would also work. It would need care, though, because the success path already restores cam.targetTexture explicitly. Keeping the restore in the catch leaves the success path untouched.

A test should force a failure mid-capture. It should then check that the camera's original target texture and the active render texture are back in place, and that the exception shows up in the log.